Under Mono, the proxy tests' Host starts the in-memory farm before anything has read this application domain's configuration. The EF6.Sqlite provider and connection factory from App.config are then missed, and the hosted services end up on the wrong database setup. Make the tests always pick up the domain's App.config, and fail early and clearly when they do not.

Today the Host constructor finds a free port and calls Farm.Start right away. Under Mono, inside xunit's application domain, the first read of configuration apparently happens on one of the host's own threads. That read misses this domain's App.config, so the EF6.Sqlite provider and its default connection factory are never registered. I could point every DbContext at SQLite by hand, but that would mean touching each context in the farm host. It is cheaper to force the configuration read on the test's own thread before any host thread starts. Calling DbProviderFactories.GetFactoryClasses() does that, because it loads the DbProviderFactories section from the domain's config.

I also want the precondition pinned down in the test itself. Right after that read, I assert that Database.DefaultConnectionFactory has a type in the "EF6.Sqlite" namespace. If the config still fails to load, the test then fails at that point instead of failing in some later EF call. I should still check that App.config really does declare that factory under that namespace.